The barcode line decoders are hard to read and maintain. The overrides that report which format a decoder handles go by different names in different classes. The result fields are opaque (chdv, chdt, chdz, chdu), so nobody can tell which one holds the bounds, the text, the confidence or the run data. Give them consistent, self-explanatory names so the decoders can be understood and extended.

In DualTrackDecoder, GetFormat returns Token.c1i20. The decode routine fills the token through four cryptic members. chdv takes a one-pixel-high rectangle from saveA to saveB at row y. chdt takes the lookup key built from the number. chdz takes the score (39f - e) / 39f. chdu takes the runs from BuildRuns(q, d). The sibling decoders override the same base member under GetFormat, axby, Kind or GetShapeKind, which suggests one virtual renamed inconsistently. The result type's fields probably share those opaque names everywhere.

I am renaming the override to GetIterator and the fields to Bounds, Text, Confidence and Data. I could add well-named wrappers around the old fields, but that leaves two names per concept. Instead I rename the members themselves and update every caller, including the quad-based detectors, which also use Kind, Points and Color. The behaviour must not change: the 39f scoring, the rectangle geometry and the returned token all stay as they are. A test should decode a known line and check that Bounds, Text and Confidence match the values produced before the rename.